The Vector3d struct carries more API surface than it should: a computed length property alongside sqrMagnitude, and two overloads for scaling a vector by a double. I want it trimmed to one way of doing each, with every caller still compiling and behaving the same.

Right now Vector3d offers both sqrMagnitude and magnitude, where magnitude is just Math.Sqrt(sqrMagnitude). It also has two scaling operators, vector times double and double times vector, which build the same result. I'm dropping magnitude and the double-first overload and keeping sqrMagnitude and the vector-first operator. I keep those rather than the others because they are the primitives: the square root can be taken at the call site, and the vector-first form covers every use once operands are reordered. Since each component is multiplied by the same scalar, reordering cannot change any result.

Every caller that writes a scalar before a Vector3d, or reads magnitude, stops compiling and needs a look. Scaling expressions just flip their operand order. Length reads become Math.Sqrt(v.sqrMagnitude), or a squared comparison where only relative distance matters. That choice needs care so any threshold gets squared as well. The implicit conversion from Vector3 stays, so mixed expressions probably still resolve through the remaining operator. Tests should pin down that v * d gives the same components as before and that sqrMagnitude is unchanged.